When a driver is enabled but no plug-in TordaLin<DriverType>.dll is loaded for it, the driver engine quietly skips the connect. Nothing is logged, and the driver's status never reports a failure. Operators cannot tell why the driver is not communicating. The missing plug-in should show up as a failed connect, both on the status tag and in the runtime log.

Right now a single guard returns early in three cases: externDlls is null, it has no entry for driverFullName, or doc.IsEnable is false. Because of that, a disabled driver and an enabled driver with no plug-in look the same. In both cases nothing happens. A disabled driver should stay quiet. An enabled driver whose DLL is missing is a real fault and should be reported. So I split the guard. The IsEnable check returns first and stays silent. The missing-DLL case calls UpdateDriverStatus(driverFullName, -1, 0, null) and logs an Error under RuntimeSource.DriverManager using StringTable.DriverExternDll_Connect_Error. The message carries the driver name without its extension and the expected "TordaLin" + doc.DriverType + ".dll" file name.

I assume -1 is the failed-connect code UpdateDriverStatus already understands. That still needs a check, as does whether the resource string takes exactly two format arguments. The check order matters: a disabled driver with no DLL must still produce no log and no status change. A test should cover three cases: an enabled driver with no plug-in sets status -1 and logs one error, a disabled one is silent, and a null externDlls takes the reporting path.